When the strip chart is paused and I switch from a multiple-track layout back to a single track, it fails on a missing right axis. Switching layouts while paused should work and should keep the existing channels and their plotted data, so paused views can be rearranged without losing anything.

While paused, the layout method skips CreateGraphicSeries, so the series and plotted data stay as they are. The axis loop after it still walks ChartingRollingStripChartSeries and sets leftAxis.Visible and rightAxis.Visible from the crossed rightAxisIsVisible and leftAxisIsVisible flags, forcing both on when multiple_track_count is above 1. The test scenario shows the failure path: Attiva_multiplo_track(true, 2) is called, then InPauseMode is set, then Attiva_singolo_track(false, 1). Channels that were built for several tracks probably have no right axis, and because pause prevents a rebuild, the loop dereferences a null rightAxis.

Rebuilding the series while paused would wipe the plotted data, and that data is the point of pausing. So I only guard the rightAxis assignment with a null check and leave leftAxis handling unchanged. I also extend the comment so it explains why the right axis can be missing. The test should run that sequence and assert that TotCanaliVisualizzati still returns 1, meaning the channel survives the switch without throwing.